The lobby always places the same five fixed buildings, and touching them does nothing. Each slot should show the account's own building, and be left empty when the account has none. Touching a building should open its info, and touching the silver building should open its stock screen.

LobbyObjectManager instantiates every prefab in buildingPrefabPath at its fixed position, without checking what the account owns. I want slot i to show the building of group (i + 1) * 1000, found through Nation.GetBuilingUIDByGID and GetUserBuilding. If the account has no building of that group, the slot is skipped. The building's id comes from GetData(602). A click routes on its group: the silver group opens g18_1 and everything else opens g13_2 with the id. For that comparison I round the id down to the thousand.

The catch is that CSReadOnly sets DEF_SILVER_BUILDING_GID to 12000 and DEF_SILVER_BUILDING_TID to 12001. The lobby only ever checks groups 1000 through 5000, so the silver branch could never fire. The silver building is BuildingBasic row 1001, which g18_1 reads, so the constants become 1000 and 1001. I'm fixing the constants rather than hardcoding 1000 at the call site, because other users of these constants should probably agree with g18_1, though they still need a look. A test should pin down that id 1001 opens g18_1, that other ids open g13_2, and that a slot with no user building stays empty.